The parallel-port (LPT) channel reports itself as connected even when the native open call returns false. It never closes the port when disposed. It also ignores the requested length when writing. Connection state should reflect reality, disposal should release the port, and writes should send exactly the requested byte count.

Right now the open path calls _api.Open with the device name and only logs the boolean result. Whenever Open does not throw, it sets _isConnected to true and returns true. A port that failed to open is therefore treated as live, and later writes go to a dead handle. I'll check the result right after logging it and return false without touching _isConnected. That matches what the existing catch path probably already signals. Dispose is empty, so the handle leaks. I'll have it call CloseConnect only when _isConnected is true, which avoids closing a port that was never opened. It is worth checking whether CloseConnect resets _isConnected, so a second Dispose doesn't close the port twice.

The write method takes a len argument but passes data.Length to _api.Writer. A caller sending a partial buffer therefore pushes trailing bytes out to the printer. I'll pass len instead. Callers that rely on the whole buffer being sent need a look, and so does any case where len could exceed data.Length. Tests should cover four things: Open returning false yields false and no connected state; Dispose after a successful connect closes the port; Dispose without a connect does not close it; Writer receives len, not the buffer size.